When a printout or export fills in the normal-quantity and small-unit-quantity fields for the chosen goods, a line can show the quantity, unit names or conversion that belong to a different item. The decision to use small or big units follows one item, but the numbers and unit names appended to it can come from another. Each line should show its own item's quantity, big and small unit names, and conversion-rate-based split or total. Without this, printed documents can carry wrong quantities and units, which users rely on for stock and billing.

In this block, item_values is built for the normal-quantity field and for the FIELD_QTY_SMALL_UNIT field. Both double-unit branches start by testing colGoodsChose[intIndex].UsingSmallUnit. Inside the branches, though, the QTY, UnitConversionRate, BigUnitName and SmallUnitName are all read from colGoodsChose[intRow - intFromRow]. For the normal quantity with small units, the code parses QTY, splits it by the conversion rate into whole big units plus a remainder formatted with gFun.MyRound to gVar.SysPara.QtyDP, and appends unit names when contains_big_unit says so. For the small-unit field, it either copies QTY as typed or multiplies by the rate and formats the result with gFun.Thousands.

The cause is two different indexes for what should be one item. The branch is chosen by intIndex, but the data comes from intRow - intFromRow. Whenever those two values differ, the output mixes items. That could happen because of paging or because some rows are skipped, though I haven't confirmed which. In the worst case, intRow - intFromRow could even fall outside colGoodsChose while intIndex is valid.

I could make everything use intRow - intFromRow, including the UsingSmallUnit checks, but I'll go the other way. The existing condition already trusts intIndex, and that is probably the variable the surrounding loop keeps in step with the item being rendered. Using intIndex for every read in these blocks gives one source of truth per line. It also keeps the flag and the values from disagreeing again. I'm not changing the formatting logic, the contains_big_unit handling, or the intConversionRate != 0 guard; only which element is read changes.

Edge cases stay as they were apart from the indexing. QTY still goes through decimal.Parse, so a non-numeric entry would still throw. The zero-rate guard still keeps the split from dividing by zero. The big-units-as-typed path and the no-double-units path still pass QTY through unchanged. I should look at the rest of this method and nearby field handlers for other uses of intRow - intFromRow that feed per-item values. If the same mismatch exists there, those lines need the same treatment. I also need to confirm how intIndex is computed, so I'm sure it is the right item for every row.

A test should build a colGoodsChose list where items differ in UsingSmallUnit, QTY, conversion rate and unit names. It should then render rows where intIndex and intRow - intFromRow are not equal. It should check three things: an item entered in small units splits into big units plus a remainder using its own rate and names; an item entered in big units converts to its own small-unit total; and with contains_big_unit on, the big unit name appended is that item's own.